The debug drawing loop for rotation keyframes uses terse local names (ttot, vloc, rdg) that make it hard to follow how each gizmo is positioned and oriented. Please rename these locals to descriptive names that say what they hold, so the code reads clearly for whoever maintains the keyframe visualisation next. Rendering behaviour must stay exactly as it is.

The loop walks RotationDegrees and tracks a running TimeSpan in ttot, which begins at zero and grows by each keyframe's Duration. For each keyframe it samples Location.GetElapsedValue(ttot) into vloc, converts the keyframe's degrees to a quaternion in rdg, and draws two lines from that point: a white one along Vector3.Right * 8.75f and a red one along Vector3.Backward * 15, both rotated by rdg. The nearby comments already explain that ttot is the start time of each rotation keyframe and that the two tracks have separate timings. The names themselves carry none of this, so readers have to rely on the comments.

I will rename ttot to startTime, vloc to sampledLocation, and rdg to orientation. The comment about accumulating durations mentions ttot by name, so it has to use startTime as well or it will name a variable that no longer exists. I am choosing names over more comments or pulling the loop into a helper, because the aim is readability with zero change in behaviour. Each name stays local to the method, so nothing outside it needs updating. Nothing observable changes, so no new test is required. A quick visual check that the white and red markers still appear at the same spots is enough.